The technic row-data helper no longer builds against the current data model. Members it refers to are no longer there: the "none" values of the needle-data and row-type flag enums, the older row-type names, several colour, attribute and needle kinds, and the plain stitch-length kinds. The control-data-to-table mapping helper also names control kinds and table components that no longer exist. I want the file to compile again while the reset-to-default routine and the visual-row collection keep working for every kind the model still has. That includes the second stitch-length channels, front and rear.

The reset routine walks every needle data kind, skips any kind not selected in `dataKindMask`, and switches on the kind. For each handled kind it either clears the whole entry when `bAll && !bEmpty`, or fills `nxFrom..nCount` with the empty or default value from `defaultData`. Kinds with no case fall through and are silently ignored. The skip test compares against `NeedleDataKind.None`, and several cases name kinds that the enum no longer defines. These include the colour kinds beyond `ColorIndexFront` (front, back, yarn carrier, Stola and the rest), Patra, Plating, the transfer, racking, sinker, take-down and knit-in attributes, `NeedleState`, `NeedleQuality`, `ForcedNeedle` and `NeedleGroup`, and `StitchLength`/`StitchLengthBack`.

The mask test is the easy part. A bitwise AND that yields no bits is numerically 0, so comparing with 0 keeps the meaning without needing a named empty member. I apply the same idea in the visual-row collection. There the checks against `RowDataType.DesignRows`/`TechnicRows` and `RowDataType.NONE` become checks against `DesignRowType` and `TechnicRowType` compared with 0. The callers that build `findRowType` already combine `DesignRowType | TechnicRowType` or use `TechnicRowType` alone, so the collector has to test against those same flags, or rows would be dropped.

For the switch cases whose kinds are gone, I could try to map each one onto some current kind. But the code gives me no clear counterpart for most of them, and a wrong guess would fill a buffer with the wrong element type. A mismatched `INeedleDataBase<T>` in `GetOrDefault` would probably fail at runtime rather than at compile time. So I take those cases out of the switch and keep their blocks as comments. Because unhandled kinds are skipped by design, leaving them out changes nothing for kinds that no longer exist. The one clear mapping is stitch length. The model now has `StitchLengthSecondFront` and `StitchLengthSecondRear`, and the insert code already treats those as stitch-length channels. I point the existing stitch-length block at those two kinds, but I still need to check that the element type that block requests matches how the second stitch-length data is stored. `ColorIndexFront` stays as it is, now as the only label on its block.

`GetTableItemFromControlDataKind` maps control kinds such as `DesignXPlat`, `TechnicRacking`, `Ycs` and `ColorAlignment` to table components. Many of those names are probably missing on one side or the other, and a partial switch would be misleading. I keep it as a comment rather than half-translate it. Before that, I have to search the project for callers. If any remain, they either go the same way or need another source for the component.

The rest of the build follows the same model change: `KEInsert` moves to `SystemModificationFront/Rear`, `FormFlags` and `SourceNeedle`. The visual-row code uses the new `RowDataType` flags and `InsertRows` overload, and the transparency checks use `NeedleTransparency.InsideForm`. My edits here have to match those names so the whole component compiles together.

For tests, I want a reset with a mask that contains only `ColorIndexFront`, with `bAll` false and `bEmpty` true. It should fill just the requested needle range and leave other kinds alone. A reset with `StitchLengthSecondFront` should touch only that buffer. With `bAll` set and `bEmpty` false, the entry should be cleared to null. A mask that names no handled kind should leave the row unchanged. The row collector should return design rows, technic rows, or both, according to the flags passed, and include the current row under the same rule.